The audio action base class in GameFramework gives its protected fields an "s_" prefix: s_audioSource, s_AudioRoot, s_VoiceType and s_Vol. Everywhere else in the framework, that prefix means static, but these fields are per-instance state. They also use inconsistent casing (s_audioSource next to s_AudioRoot). That misleads anyone writing or reading a subclass. The fields should follow the member naming convention already used for the class's private fields, and every subclass should be updated to match. Audio playback must behave exactly as before.

AudioActionBase stores its AudioSource, root GameObject, VoiceType and per-clip volume in four protected fields. Each action sets them on its own, in the constructor or from OnPlay's result, so none of them is static. Their private neighbours already use the member prefix (m_UpdateId, m_Disposed, m_AudioId, m_EndCall), so the "s_" ones are the odd ones out and suggest shared state that isn't there. I'll rename them to m_AudioSource, m_AudioRoot, m_VoiceType and m_Vol, which also fixes the lowercase "audio" in the first one. The constructor assignments, GetSettingVolume and RefreshAudioVolume read the new names, and the logic stays identical: the same voice-type rule from the audio id, the same volume default when the config is missing or its Vol is not positive, and the same assignment only when not disposed.

Because the fields are protected, every subclass breaks until it is updated. That covers the fading action, which uses the source for Stop, time and isPlaying, the root for CreateAudioSource, and the voice type and volume for m_MaxVolume. It also covers the Android one-shot action, which nulls the source in OnDispose and uses m_Vol and m_VoiceType for setVolume. I'll search the whole project for the old names afterwards. Any subclass I miss is a compile error, not a silent behaviour change, so the rename carries little risk. While I'm in the Android action I'll rename m_AndroidPluginsSoundId to m_AndroidStreamId, since it holds the streamID that play returns. I'll also drop a few dead locals nearby: an unused AudioMode, an unused owner string, and temporaries in AudioTools that only wrap a return.

There is nothing new to test. A check should still confirm that changing the global volume scales the source by the config volume for the matching voice type only, that pause and stop reach the Android stream id, and that fade-out still stops the source and fires the end call.